Some CRM records come through the add-in damaged or not at all. Emoji and other characters outside the Basic Multilingual Plane are stripped out when XML text is sanitized. Large JSON responses can fail to convert to XML because the reader hits its default size limits. Both should come through intact, so merged documents show the real CRM data.

Two separate problems sit in this file. SanitizeXmlString walks the string one char at a time and keeps only chars that XmlConvert.IsXmlChar accepts. A character such as an emoji is stored as a high and low surrogate, and neither half passes IsXmlChar on its own, so the whole character is silently dropped. I'll switch to an indexed loop. When the current char and the next one form a valid pair under XmlConvert.IsXmlSurrogatePair (which takes the low char first, then the high), I append both and skip ahead. Otherwise the existing IsXmlChar path, including the 'à' handling, runs as before. The i + 1 < xml.Length check covers a high surrogate at the very end, and lone or reversed surrogates still fail and are dropped.

The JSON-to-XML path builds its reader with a freshly constructed XmlDictionaryReaderQuotas, which carries the default limits. Large CRM responses probably exceed these. XmlDictionaryReaderQuotas.Max lifts them.

Tests should check that an emoji survives sanitizing, a lone surrogate is removed, and a long JSON string loads into XmlDocument.